After the honey-do list page sleeps and resumes, it stops following the partner's record. Also, when a received reward changes in Firestore, the updated reward loses its "enough points" state and looks unaffordable. Both should keep working so the page stays accurate after backgrounding and edits.

OnSleep calls Dispose on `_disposables`. That field is readonly and is never recreated, and a CompositeDisposable that has been disposed immediately disposes anything added to it afterwards. So every subscription OnResume attaches to it dies at once, and the partner-record listener never fires again. Calling Clear instead disposes the current subscriptions but leaves the container usable for the ones OnResume adds. `_challengeDisposables` and `_rewardsDisposables` still get Dispose. They probably get replaced elsewhere, but I should check how they are reassigned before assuming they behave the same way.

In the reward-modified handler, the incoming reward object overwrites the list entry at the found index. Nothing recomputes HasEnoughPoints on it, so it shows up unaffordable. I set it from `PointCost <= SelectedPartner.CurrentUserChallengePoints` before the assignment, which is the same comparison used for the initial state.

A test should give the user 30 points and a 15-point reward. It should then edit the reward's text and check that HasEnoughPoints stays true. After a sleep and resume, it should confirm that partner-record updates still reach the page.